The uninstall routine carries leftover clutter: a service path declared empty and then reassigned, an unquoted command string that is built but apparently never used, and a redundant conversion when each command is written to the shell. The install routine has the same patterns. Both should be tidied without changing what commands actually run.

Right now the uninstall code sets serviceName to string.Empty and assigns the real path on the next line. It then builds `up` by formatting InstallService and serviceName without quotes. The comment that follows says the quoted form and -U are what actually get run, so `up` is probably dead and only invites someone to reuse an unquoted path that breaks on spaces. I'll check that nothing else reads `up` before deleting it, and declare serviceName with its value in one statement. In the loop that feeds commands to the shell, calling ToString() on cmd[i] does nothing if cmd is a string array, which it probably is. So I'll pass the element directly.

The install routine has the same empty-then-assign pattern on serverPath and the same ToString() in its command loop, so I'll clean both files together to keep them in step. Behaviour should be identical. The exit line and ReadToEnd stay as they are. A test only needs to confirm that the command text sent to cmd is unchanged for both install and uninstall, with quoting included and, for uninstall, the -U flag.